The built-in self-check that runs the import-review scenarios no longer matches the current import, conversion and reopening code. Several calls use older argument lists. The replay check also tests the wrong thing: it edits only the operator note before trying to replay the reviewed import, and a note is not a change to the artwork. The self-check should build again against today's signatures. It should keep covering font inspection, Office conversion and reopening the sample. It should show that a reviewed import refuses to replay once the pages themselves have changed. Without this, the guarantee that a reviewed import never silently replays on different artwork goes unverified.

The self-check builds an ImportCandidate directly from the Snowbird ebook fixture, labelled "Unchanged PDF", to exercise font inspection without a window. It calls OfficeImportConverter.ConvertAsync with bytes, source and options. It reopens the plain sample through ReopenArtAsync with only the true/false flag that separates the main opening from a cancelled additional import. All three calls use argument lists that the current code has probably moved past. The candidate type now takes two more values. The converter expects a cancellation token. The reopening helper wants the path it should open.

For the candidate, I give the two extra values in their most neutral form, an empty collection and false. The check only exercises font inspection, and the comment already says no window is involved, so nothing else should switch on. I still need to confirm in the candidate's definition that empty and false really are the "nothing extra" values and that neither one suppresses the font findings. The assertion needs "Fonts not embedded" in the findings and CustomerProofRequired set. For the converter, CancellationToken.None is right: the test wants the conversion to finish, and cancellation has no place in it. For reopening, I pass the plain sample path explicitly. Both calls use the same path, so the cancelled additional import is measured against the same file that was just adopted.

The substantive fix is the replay assertion. Right now it sets job.OperatorNote to "edited first" and then calls ApplyReviewedImport, expecting a throw. Whether that throws depends on the note counting as a difference, and the claim being tested is about artwork. A note edit either throws for the wrong reason or stops throwing once notes are correctly kept out of the artwork comparison. I change the setup so the artwork really differs. I rotate page 1 by 90 with DocumentTools.Apply, then apply the recorded reviewed-import command, taken from commands with Single on Kind "reviewed-import", to the rotated job. Replaying the stored command through the same DocumentTools.Apply path also drops the dependency on a window-level helper. I would rather not keep calling ApplyReviewedImport from the test either way.

Rotation suits this well. It is a real page-content change that needs no extra fixtures. It also leaves the original plain file on disk untouched, and the next assertion checks exactly that by comparing File.ReadAllBytes(plain) with plainBytes. Because Apply returns a new job rather than mutating the file, that preservation check stays meaningful. Using Single on the command list relies on exactly one reviewed-import entry having been saved, which the package assertion just before it does not guarantee, since it only checks that one exists.

Other code in this change touches the same area. The layout fallback mode changes, and a disabled sequence dialog now calls ToPageItem instead of CapturePageItem. So I should make sure nothing else in this check relies on a removed name or on LayoutMode.Cut, and rebuild the whole check rather than trusting these call sites alone.

The test should pin down several things. Unembedded fonts still produce the specific finding and the customer-proof hold. Each Office fixture converts natively, with one page for the workbook and two for the others, and keeps its font resources. Replaying the reviewed import on a rotated job throws. The original bytes stay identical. The real main opening adopts the plain PDF's hash with a single reviewed-import command and a one-step timeline. A cancelled additional import leaves the active hash and tab count unchanged.